The client drop data class holds nothing: the drop table is never read, so screens that preview a reward drop have no way to show which items it contains. It should load the drop table and give back the icons of a drop's entries, in the drop's order.

Today ClientDropData is only a singleton on ClientDataBase with no fields and no LoadData override, so the drop config text is ignored. The sibling client data classes, such as ClientCardData and ClientLevelUpData, are being filled the same way: a dictionary keyed by id, deserialized in LoadData through JsonUtil. I follow that pattern and keep a Dictionary<string, ClientDropCtrl[]>, since a drop id maps to an ordered array of entries rather than to a single control.

For the display side I want a helper that returns textures, one per entry, loaded through HxIO's LoadOther with each entry's icon, keeping array order so a screen can line icons up with rewards. An unknown dropId throws from the dictionary indexer, the same as GetClientCardCtrl does for an unknown card id. Whether callers need a softer fallback, like GetOpenLevel's TryGetValue, still needs a look. A test should check the list length and order match the config entries.